Two buttons on the map screen do nothing when tapped. The Resume button in the in-game menu leaves the menu open, so the player has to find the Menu button again to get back to the map. The Close button on the "buy more stars" purchase panel in the Star Shop leaves that panel on screen. Both should close what they belong to: Resume should close the menu and show the map with the Menu button available, and Close should go back to the Star Shop's main view. Players currently get stuck or confused in these screens.

In StageController's listener setup, btn_Menu is wired to ToggleMenu, but btn_Resume has no listener at all, so tapping it does nothing. In the Star Shop purchase section, the BuyStars50, BuyStars350 and BuyStars900 buttons each get a handler, but StarShop_StarPurchase_BTN_Close has none. Both buttons exist in the scene and are shown to the player, but nothing is attached to them.

The fix is to wire each button to behaviour that already exists, not to write new handlers. Resume should do what a second tap on Menu does, so I'll point btn_Resume at ToggleMenu. While the menu is open, toggling always closes it, and Resume is only visible while the menu is open, so the toggle can't reopen it. A dedicated CloseMenu method isn't needed. For the purchase panel, CloseStarShopBuyMore is the counterpart to the BuyMore entry point, so StarShop_StarPurchase_BTN_Close goes to that. I should confirm it hides only the purchase subpanel and leaves the Star Shop's main view open.

The tests drive the game through the host runner with click, wait and show commands. In the options walkthrough test I'll add another trip after the existing run: open the menu, click btn_Resume, wait, then show. The screen after the first "(end of screen)" marker should list btn_Menu and must not list btn_Resume, which shows the menu really closed. The wait is there because closing probably animates, as other close paths in these tests already wait. In the star shop test, after the restore-purchases screen, I'll click the purchase Close button, wait, and show. That third screen must contain StarShop_btn_BuyMore and must not contain StarShop_StarPurchase_BTN_Close.

Because the new screens are indexed by their position in the split, the existing assertions on screens[0] and screens[1] keep their meaning, and the preference checks on stars and unlocked stages are unaffected. The only edge I still need to check is that Resume followed by wait leaves the map in a state where btn_Menu is listed again. If the toggle hides the Menu button during its transition, the assertion would fail for a reason that has nothing to do with the wiring.